The TI, DLT and UAV simulator hosts each build their own MonoGame GraphicsDevice from the default adapter and dispose it on cleanup. Under MonoGame DesktopGL a device has to sit on the SDL window of a Game, so building one directly like this is not how that backend expects a device to be made. The TI host should draw through one device shared by all three hosts, kept for the life of the program. A test should be able to render a TI scene frame on that same device and read the pixels back.

Right now InitializeGraphicsAsync in TIMonoGameHost fills in a PresentationParameters and calls new GraphicsDevice on GraphicsAdapter.DefaultAdapter with the Reach profile. Cleanup then disposes the scene, the render target and the content manager, and disposes the device last. DesktopGL builds its device on the SDL window of a Game, and that is probably why this direct construction is unreliable. The DLT and UAV hosts do the same thing with HiDef, so all three need fixing.

I'll add a small static helper, MonoGameDevice. It creates a Game that never runs, lets its GraphicsDeviceManager create a HiDef device once, and on each later Get resets the back buffer to the caller's PresentationParameters. The scenes lay out by the viewport, so the reset matters. This host keeps its presentation parameters and passes them to the helper. One side effect is that TI moves from Reach to HiDef. I considered giving each host its own Game and manager. That would mean several hidden SDL windows and several GL contexts. MonoGame also makes its GL calls on the thread that first used it, so one shared device used from the UI thread is simpler. Since the device is shared, Cleanup must stop disposing it and only drop the reference. Otherwise a host that closes would kill the device the other hosts use. The comments that say the device is disposed last need rewording. The scene is still disposed before contentManager, and the render target is still released.

For a test, I'll run on a dedicated thread with its own synchronization context that stands in for the UI thread. It gets the device the way the host does, initializes a TIGameScene on the shipped map, draws one frame into a RenderTarget2D and reads it back. The map is plain grey, so the test asserts that grey pixels appear.